When no account is enabled but a default Gmail address exists, the setup form always highlights and loads the sixth profile entry, not the one that actually holds the Gmail account. The tutorial should start on the Gmail profile, wherever it sits in the list.

Today this branch runs when ThisAddIn.bAnyEnabled is false and ThisAddIn.defaultGmail is not empty. It focuses and selects profileList.Items[5] and calls Account_LoadID(5, false) before setting tTimer to a 2000 ms interval. That hard-coded 5 only works if the Gmail account happens to live in that slot. Otherwise the tutorial runs against the wrong profile, and with fewer than six items the indexer throws ArgumentOutOfRangeException. ThisAddIn already tracks gmailprofileno, which is probably set wherever defaultGmail is found. Using it keeps the selected item and the loaded profile the same index, so I don't have to search the list by address text.

The bounds risk stays: gmailprofileno must be a valid index into profileList.Items. I still need to check that it is assigned every time defaultGmail is set, and that its numbering matches the list order. A test should cover the Gmail profile in a slot other than 5 and confirm that the selection and the loaded account both match it.